The DSM projects still reference the old SmartX shared library, which is being replaced by CalnoRix. This file in DSM.Core, along with others across the solution such as the console's schedule control, does not build against the new library. The new library uses different namespaces and renamed enum members for database types, field types and service states. We need DSM.Core and the other DSM projects to build and run on CalnoRix alone, with the same behaviour as before. Machine records should still be written through usp_SetMachine, and the Windows Update service handling should work as it does today.

This file pulls in SmartX.DS, SmartX.Collections, SmartX.DS.Cache, SmartX.Utilities.System, SmartX.Logs, SmartX.Servers and SmartX.DataBase. It uses them in two main places. The first is the usp_SetMachine write, which builds a parameter list with sxDBAccess.CreateParam and passes it to sxDSMDataBase.ExecEncryptNonQuery. The second is the SusClientId reset path. That path gets the wuauserv service through sxServiceCommands, stops it if it is not stopped, and later starts it again unless it is running or paused. Every type here, and every enum value it compares against, comes from SmartX, so moving to CalnoRix touches both areas.

The namespace switch is the simple part. Each SmartX using becomes the matching CalnoRix namespace, and the fully qualified references to sxService, sxServiceCommands and e_ServiceState in the SusClientId routine move with it. I am not carrying over SmartX.Utilities.System and SmartX.Logs. Nothing in this file seems to need them, since logging goes through _oManager.oEventLogManager. If the compiler finds a symbol they supplied, I will add the matching CalnoRix namespace back instead of guessing ahead of time.

The enum renames need the most care. In CalnoRix, eDBType.SQL_SERVER is SQLServer. eDBFieldType.DataTime is now DateTime, which also fixes the old misspelling, and Bool is now Boolean. The service states Stopped, Running and Paused are now lowercase: stopped, running, paused. I am renaming these in place and not adding aliases or a local mapping layer. A shim would keep the SmartX spelling alive inside a project that no longer references SmartX, and every caller would have to go through it. Direct renames keep the code in line with the library it actually uses.

The logic itself has to stay exactly the same. Each parameter keeps its name, size and direction: 50 for @MachineName, @DomainName and @OSServicePack; 70 for @MachineSid, @MachineSusId and @OS; Int32.MaxValue for @LastError. The date parameters still have no size, and @IsAccountEnabled is still passed as a boolean. In the service code, the conditions stay the same. We stop wuauserv when it is not stopped, and we start it only when it is neither running nor paused. One thing I still need to check is that CalnoRix maps these enum members to the same underlying SQL types and states as before. In particular, DateTime should still produce a datetime parameter and not a narrower date type. A rename in name alone would hide any difference there.

Other files need the same treatment. The console's ucSchedule inherits from SmartX.Controls.ucTemplate1 and now has to derive from CalnoRix.Controls.ucTemplate1. Any other form, control or helper using SmartX namespaces or these enum members needs the same edit. Project references and packages also have to point at the CalnoRix assemblies. I will search the whole solution for leftover SmartX references and for the old member names SQL_SERVER, DataTime, Bool and the capitalised service states, so nothing is missed.

For testing, the key case is a full usp_SetMachine call against a test database. It should confirm each parameter arrives with the expected type and size, that long error text in @LastError is not truncated, and that date and boolean values come through unchanged. For the service path, one test should start with wuauserv running and confirm it is stopped before SusClientId is removed and started again afterwards. Another should start with it already stopped and confirm it is not touched unexpectedly. A clean build with no SmartX assembly available is a test in its own right.